In RoadMapLevelButton's pulsing-circle effect, the circle's SpriteRenderer is fetched with GetComponent three separate times in one method. The setup should look the component up once and reuse it, so the method reads more clearly. The animation itself must behave exactly as it does now.

The method resets the circle's scale to initialCircleScale and its alpha to initialCircleAlpha. It then starts two looping tweens, DOScale and DOFade, with SetUpdate(true) so they keep running when timeScale is 0. The SpriteRenderer is looked up once to read the color, again to write it back, and a third time to start the fade. Each call returns the same component. The repetition only adds noise and a little per-call cost, and it makes it easy for one call site to drift from the others.

I'll hold the component in a local sprite variable and route the color read, the color write and DOFade through it. Color is a struct, so the copy-modify-assign pattern still has to write the color back explicitly. Ease, duration and loops stay as they are. If the circle has no SpriteRenderer, it fails the same way as before, just at the first lookup. A test should confirm that alpha starts at initialCircleAlpha, the circle fades toward 0 and grows toward initialCircleScale * scaleMultiplier, and it keeps doing so with timeScale at 0.